Several test classes each carry their own private copy of the same small helpers: shooting wide to reach the Continue offer, going home via the pause menu, and finding an active object by name. Some tests inline these steps instead. Consolidate them so every test suite shares one definition, keeping the tests' behavior unchanged.

Right now EndlessTests has a private static Miss that aims at 90, waits 2.5 seconds and asserts the state is GameState.Continue. LevelTests has its own Active lookup, and LevelRuleTests has its own GoHome that clicks Pause then Home. Several LevelTests methods and a MenuTests loop inline the same AimAndTap/Wait or Pause/Home pairs. All of these classes derive from the abstract GameTest, so that base class is the natural home. I'll make all three helpers protected static there, next to StartLevel, and drop the private copies, since a duplicate of the same name in a subclass would only hide the base version.

One behavior shift needs care. The inlined AimAndTap(90)/Wait(2.5f) sites in LevelTests did not assert the Continue state. Miss does assert it. That includes the no-network test, where the offer closes and only Restart remains. I expect the state is still GameState.Continue there, but that needs checking. The call sites should move to Miss, GoHome and Active, and the existing tests should still pass unchanged.